The host's command-line tool has no way to exercise a card reader's split feature. Readers that can break a large card into smaller parts cannot be run from the console, so nobody can see which folders a split makes or what ends up in each. The tool should offer a split command that takes a card folder, an output folder and an optional manager name, and prints the folders produced and the files inside them with their sizes. The read listing also leaves out a region's markers, which it should print. The resources command should not leave a reader's temporary folders behind.

Today the console entry point dispatches on a verb: list, read, archive, resources, write and export. Each case is guarded by how many arguments follow it, and the default branch prints a usage text. The reader interface already reports whether a reader can split through CanSplitData, and it offers SplitData(source, destination, size) that returns the list of folders it made. Nothing in the host calls either of them. So split support in the card managers can only be checked from code, and a test that wants the result has no host path to go through.

I want a "split" verb that needs at least two arguments, the card folder and an out folder, with the manager name optional. That matches the shape of "archive". It reuses the existing Readers(managers, folder, name) helper and keeps only the readers whose CanSplitData is true. Each manager gets its own subfolder of the output, named with Name.AsValidFilename(true), so two managers never write into the same place. I pass a split size of 0. I read that as "make the smallest parts the reader allows", meaning each group the reader keeps together goes in a folder of its own. I should confirm that every reader treats 0 that way and does not reject it. A size argument on the command line is possible, but a size of 0 shows the reader's grouping most plainly, and the output stays the same from one run to the next.

For each folder returned I print its path, then every file under it at any depth, given relative to that folder and with its byte length. I sort the files with StringComparer.Ordinal so the order does not depend on the culture or the file system. That matters if a test or a person compares the output. If a reader returns no parts, the count line will say 0 and nothing else prints, which is fine. The usage text needs a line for the new verb in the same style as the others.

Two smaller gaps are in the same file. The region dump in read lists products and sensor totals but skips markers. A marker's note and position are useful when checking a harvest log, so I will print each marker's Note, Latitude and Longitude, with the coordinates to six decimals. In Resources, each reader is created and then dropped. Some readers probably unpack into temporary folders, so I will dispose the reader after listing its resources when it implements IDisposable. Split does not dispose its readers in this step. I should check whether it needs to, since SplitData may also unpack into temporary space.

A test should run split on a sample card with a manager that can split. It should check that the folder count matches the returned list and that each part lies under the manager's subfolder. It should also check that the files listed in each part are in ordinal order with correct sizes. For read, a card with a marker should print its note and coordinates.